Two of our end-to-end tests each walk through the whole add-animal form by hand. They open the herd tab of the dairy, pick pen 2, set the birthdate, pick the Open reproduction status, set lactation to 1, set the age date and save. One of them also sets a source farm. The two copies have already drifted apart, for example in which item lists they search for a label. I want that navigation to live once in the shared test app driver, so new add-animal tests can reuse it and a change to the form's flow needs fixing in one place only.

Today each of the two tests carries its own copy of the form flow, with its own local helpers. It taps to the herd tab, waits for HerdViewModel, taps the first new-animal option and waits until RequiredItems is populated. It uses a local Row function that finds a label's index across the item lists by reflection. It uses a local Pick that goes through EventOptionsViewModel, and a date step through DatePickerViewModel. It handles the lactation field through EditEntryDialogViewModel, setting its Description to "1" and tapping the secondary action. The two copies differ: one Row searches only RequiredItems and ReproductionStatusItems, the other also searches OptionalItems. Only the second test picks a source farm.

I'll add two methods to the shared app driver, next to the existing helpers such as Page, Screen, Until and Host. The first is OpenAddAnimal. It gets as far as the populated form and returns the AddAnimalViewModel. The second, FillAddAnimal, fills the fields and saves, stopping once AddAnimalDetailsViewModel is shown. I'm keeping opening and filling apart because the second test asserts on the initial form state before filling it: the cow number should be "107" and the breed "HO". With one combined method it would lose that window. The optional sourceFarm parameter covers the one field that differs. When it is null, that pick is skipped.

For Row I'll use the wider search that includes OptionalItems. The source farm row probably sits there, and searching one extra list does no harm to labels found earlier. Labels still resolve through First(), so a label missing from every list throws. That was true of both copies already. The date helper keeps the fixed 2021-02-01 for both Birthdate and AGE. This matches what both tests did, and I'll state it in the doc comment so callers know the values are fixed.

The driver file may not import the mobile view model namespaces. To avoid guessing, I'll write out the fully qualified names for AddAnimalViewModel, AddAnimalItemViewModel, EventOptionsViewModel, EditEntryDialogViewModel and LocalizedResources. That is verbose but clear. The two tests then shrink to one-line calls. The first test calls FillAddAnimal(await OpenAddAnimal()). The second keeps its assertions and then calls FillAddAnimal(add, "Heifer ranch"). Their later steps stay as they were, including going offline, the delay, and tapping AddAnimalCommand. Any using directives in those tests that are no longer needed could be cleaned up afterwards.

The existing tests are the check here. Both should still reach AddAnimalDetailsViewModel and go on as before. The second one should still save with the chosen source farm. The first test must not break because its Row now also searches OptionalItems. It never looks up a label that appears only there, so it shouldn't.